Some event handler names in the client are messy. The typing-indicator checkbox handler carries a leftover "_1" suffix, and the avatar's vertical-flip right-click handler misspells "Avatar". The names should be clean and consistent so the handlers are easy to find and the designer wiring stays readable. Nothing the user sees should change.

Right now ChkIndicators_CheckedChanged_1 is the CheckedChanged handler for ChkIndicators. When the box is unchecked and a client session is active, it hides typing bubbles. The "_1" suffix usually shows up when the designer generates a second handler stub, and it suggests a duplicate exists when none does. A comment in the settings load code also names the suffixed method. I'm renaming it to ChkIndicators_CheckedChanged and leaving the body alone, so the behaviour stays the same: only unchecking acts, and setting Checked from settings still fires it.

The rename has to be made in three places together. The comment needs the new name, and so does the designer's EventHandler subscription, or the build breaks. I'm also fixing LocalAvatatRightClickFlipVertical_Click to LocalAvatarRightClickFlipVertical_Click. Its designer wiring probably needs updating too, and that still needs a check. A test should confirm that unchecking ChkIndicators during an active session still hides the bubbles.